Finished matches never make it into a blade's battle history. After fighting with a blade, the blade room still shows no battles, wins or losses. After a restart, Recent Opponent in offline exhibition has no one to list, so the player cannot rematch someone they just fought. Every finished non-training match, including tournament matches, should be kept in the history of the blade slot that played it, newest first and saved. It should record the result and the opponent's parts so those screens show real numbers and the rematch brings back the same opponent.

The save data already has a per-slot history, the list of BladeBattle entries on each BladeSlot, and it is read by the blade room history panel and the battle history dialog. As far as I can tell, nothing writes to it when a match ends, so those screens stay empty. The doc comment on BladeBattle also describes result codes (0 lost, 2 won, 4 won by spirit burst) that don't fit how a match can actually end. I'll settle the encoding and fix that comment: 0 win, 1 win by burst, 2 draw, 3 loss, 4 loss by burst.

I'll put the recording in MatchManager, because it knows the local player's blade slot, the tournament and the match winner, and BladeManager gives the remote blade. A RecordBattle method will build the entry from this information: the slot, the top part level, the middle and bottom part names, the opponent's three part ids and level, the result derived from GetMatchWinner and GetBurst, and the tournament title when there is one. It inserts the entry at index 0 so the list stays newest first, then saves. Writing it in the history screens instead would miss matches the player never opens those screens for.

The call sites are the match results flow, where coins are granted, skipped when fromTraining so practice doesn't count, and NextTournamentRound when a tournament is active. It has to record before it decides whether the tournament continues, so a losing final match is still kept. I still need to confirm that a tournament match doesn't pass through both paths and get recorded twice. A draw falls through to code 2 because the winner is neither 1 nor 2.

The test plays two offline exhibition matches against random opponents with the same blade. Judging by the round argument, the first is a win and the second a loss. Between them it goes back through the choose-blade and single-player setup screens. It then checks that the blade room reads 2 battles, 1 win and 1 loss. Next it restarts on the same data path, which proves the entries were saved. In Recent Opponent the rows must come back newest first (the loss, then the win) with the opponent top ids captured at launch, and the first row must show the opponent's top name in upper case. Rematching that row and running to launch must put the same opponent top back in the arena.